When a player leaves the area dungeon and then enters it again from the dungeons' list, the game should open the floor that the server now reports as current. It should not reopen the floor that was left. If the server says the player is on a different floor, for example after progress made elsewhere, the client has to follow that answer. Otherwise the player sees the wrong floor.

Nothing in the tests currently shows what happens on a second entry to the area dungeon. The nearby test only checks the "1/3" floor label on the first entry. I don't know for sure whether the scene keeps the previously loaded floor and reuses it. That needs a look in the dungeon list and AreaDungeon scene code. What I want is a regression test that gives the client a fresh list answer with a different current floor and checks which floor it then requests.

The test logs into the city, opens the Dungeon footer, waits for the "Labyrinth" entry, taps huntButton and waits for the AreaDungeon scene with huntableAreaLabel. Then it wraps dungeon/get_dungeon.json with ServerFixture.WithData and sets floor_count to 2 and current_floor to 2 on the first area_dungeon entry. floor_count is set along with current_floor so that floor 2 is a valid floor and a bounds clamp can't hide the result. Inside the override it goes back through the footer and huntButton. After that it asserts, through Asked, that get_dungeon_floor.php was called with dungeon_id 2 and floor_number 2. Checking the request is more direct than checking the floor label, because the request is where the stale floor would show up. If the client keeps the old floor, that request would carry the floor that was left, and the test fails.